When the webpage password mode is Custom but no LXI default password is configured, migration should fall back to "keysight" for a Keysight instrument. Today a manufacturer name written "Keysight" does not match, so no default password is set. Add a test for this case.

In the migration code, an empty LxiDefaultPassword leads to a check of LxiManufacturerName with a plain Equals("keysight"). That comparison is case-sensitive, so a name stored as "Keysight" skips the SetPassword("keysight") fallback. The store calls for webpage information, configuration and the rest also sit inside an inner block. For an instrument registered only under SOFTWARE\Agilent without SCPI, they probably never run. I am making the comparison ignore case and moving the store step out so it always runs.

The theory DefaultPasswordAndInterfaceRules covers Keysight, None and Custom with a supplied password, but not Custom with a null password. The test's registry data also has no LxiManufacturerName. I am adding that element with the value "Keysight", capitalised on purpose, so the test pins the case-insensitive match. I am also adding a row for Custom with a null password that expects "keysight" with checking enabled. Because the element goes into the shared setup, every row gets it. The Keysight and None rows should keep their results, and I still need to confirm that.